In the two-step SMax RSV LF transfer from Zalmevan2 to Dixon4, the local holding the intermediate result is called `DixonConfig`. It is PascalCase, and it says "config" when it actually holds a rebuilt Dixon profile. The name should match what the variable holds and follow local naming style, so readers are not misled.

The method runs the Zalmevan2-to-Dixon SMax RSV LF definition first. It passes that config output through `_configProfileManager.Value.CreateProfileFromConfig` and feeds the result as the source to the DixonToDixon4 definition. The comment right above already says the config is rebuilt into a Dixon profile before the second step. Yet the variable is named `DixonConfig`, which contradicts that comment and suggests the raw config is what gets passed on. It also breaks the camelCase convention used for the neighbouring locals `intermediate` and `final`.

I'll rename it to `dixonProfile` in both places it is used: the assignment and the argument to `final.Transfer`. This is a pure rename. Types, call order and the target device passed to both steps stay as they are, so behaviour cannot change. No other file refers to a method-local name. Existing transfer tests should still pass unchanged, and no new test is needed.